When a procedure sets the same error-handler label more than once, the generated catch block gets a repeated case for that label. Duplicate case labels do not compile, so each label should appear only once. The up-front scan for handler labels should also respect the procedure-boundary keywords setting.

Today every time a line sets the active error handler, the code writes `ActiveErrorHandler = "…"` (or blanks the line) and appends `numstr` to `_labels`, keeping duplicates on purpose. Each entry becomes a case in the catch block. A procedure that re-arms the same handler, for example after a resume, therefore yields two identical case labels, and the output fails to compile. I only guard the append with a `Contains` check. The assignment line is still emitted every time, so runtime behaviour is unchanged. A list is kept rather than a set because the order of first occurrence probably decides the case order, and with a handful of labels the linear lookup costs nothing.

In the constructor, `HasErrorHandlerLabels` runs before `_stopAtProcedureKeywords` is assigned. If the scan reads that field to know where the procedure ends, which seems likely, it sees the default value and may look past the body. I move the assignment first. A test should set one label twice and check for a single case, and check that keyword-stopping behaviour is honoured when deciding `_isActive`.